Several helpers assign a value to a local variable only to return it on the next line, such as the two `GetAttributePropertyValue` overloads. That adds noise and draws analyzer warnings. They should return the expression directly, and behaviour must stay exactly the same.

Both `GetAttributePropertyValue` overloads look up a property by name on an attribute instance through reflection. They store the result in a local, `tableName` in one and `propertyValue` in the other, and then return it. The first overload's local is even called `tableName` although the method is generic over any attribute type and property. That name is misleading. The local adds nothing, so I return the reflection expression directly. The same cleanup probably belongs in the other places with this pattern, such as `Clone`, `GetHttpClient` and the file handler methods, so the codebase stays consistent.

Semantics must not move. The `FirstOrDefault` followed by `GetValue` still throws a NullReferenceException when no property matches or when `GetCustomAttribute` returns null. Fixing that would change behaviour, so it is out of scope here. Existing tests for these helpers, if there are any, should still pass unchanged. One that returns a known attribute property value is enough to pin this down.